The symptom list (TRIEU_CHUNG) that this query builds as a JSON array sometimes cannot be parsed. If a reaction note or catalogue description contains a double quote or a backslash, the JSON breaks. If a description is long, the element is cut off partway through, often losing its closing quote and brace. Every element should be valid JSON. The description text should still be limited to 200 characters, and any special characters in it should be escaped correctly.

Right now each array element is built as one concatenated string, '{"PHAN_UNG_ID":"' || id || '", "MO_TA_PHAN_UNG":"' || text || '"}'. The whole string is then wrapped in CAST(... AS VARCHAR(200)). For id 4 the text is lspu.GHI_CHU; otherwise it is pust.MO_TA. There are two problems. The text goes in raw, so a quote or backslash inside it ends the JSON string early or starts a bogus escape. The cast also applies to the entire element, so a long description truncates the `"}` suffix and can even cut the JSON off in the middle. LISTAGG then joins these broken pieces with commas, so a single bad row spoils the whole array.

My fix is to move the 200-character cast onto the description column alone and leave the element itself uncapped. The JSON delimiters then always survive. I escape the description with nested REPLACE calls, using CHR(92) for the backslash to avoid any quoting confusion in the C# string. Backslashes are doubled first and quotes are escaped second, because the other order would double the backslashes just added in front of quotes. Because of this, escaping can make the text longer than 200 characters, which is acceptable since the element is no longer truncated. A NULL description behaves as before, since REPLACE of NULL gives NULL and concatenation ignores it. Tests should cover a description containing a quote, one containing a backslash, and one longer than 200 characters. Each should produce a TRIEU_CHUNG value that parses as a JSON array, with the text unescaping back to the original (truncated) description.